The field names on MainForm3 need to move to the new naming set that the other designer forms are also adopting. Today its labels and text editors are declared as LabelControl1 through LabelControl17 and TextEdit19 through TextEdit22. Each of these fields should carry its assigned new name. The form must behave exactly as before: the same controls, the same layout, and every event handler still firing. Because these are WithEvents fields, a rename that misses a single reference either stops the build or quietly detaches a handler, so the whole class has to be brought along together.

This part of MainForm3 declares its controls as Private WithEvents fields: a group control, many LabelControl and TextEdit pairs, a second group, check edits, a radio group and others. The doc comment just above says a field-bound control keeps its handlers when it is reassigned at run time. That is the reason the declarations must stay WithEvents and keep their DevExpress types. Only the identifiers change. In this block, LabelControl1 to LabelControl13 and LabelControl16 and LabelControl17 take new names, and so do TextEdit19 through TextEdit22. LabelControl15, LabelControl19, LabelControl25 to LabelControl27, TextEdit17, TextEdit18, TextEdit25 and the rest keep their current names.

The renaming rule is the hard part. The new numbers do not follow the old ones. LabelControl17 becomes GetLabelControl25, LabelControl5 becomes GetLabelControl29, TextEdit20 becomes GetTextEdit18, and LabelControl7 and LabelControl9 get word names, GetFirstLabel and GetSecondLabel. The reason for the "Get" prefix on fields is unclear to me. It reads like a method name, but it is the name I have been given, and most of the other forms getting the same treatment use it too, so I apply it as specified rather than invent my own.

I will not do this with a global find-and-replace. Several new names contain an old name that still exists as a different field. GetLabelControl25 contains LabelControl25, GetLabelControl19 contains LabelControl19, and GetTextEdit18 and GetTextEdit17 contain TextEdit18 and TextEdit17, which remain as they are. A substring replace run in the wrong order would turn some of those into each other. A chained replace such as TextEdit20 to 18 followed later by 18 to something else would collapse two fields into one. So I rename each symbol through the IDE's symbol rename, or with whole-word matching one name at a time. Afterwards I check that every new name in the class, including the other partial file's GetThirdTextBox, GetStatusLabel and GetValueTextBox, is unique under VB's case-insensitive rules. I also check that none of them clashes with an existing method or property on the form. That last point still needs a look.

Every other reference has to move too. That includes the Me.X = New ... lines in InitializeComponent, the property and layout assignments, the Controls.Add calls, SuspendLayout and ResumeLayout, and Dispose. It also includes every Handles clause and direct reference in the code-behind. A Handles clause naming a field that no longer exists is a compile error, so those will surface. A string lookup will not. If anything finds controls by their Name property, or if a resource file keys entries by the old field names, it will fail silently. I need to decide whether each control's Name string follows the field or stays as it is, and then check any saved layouts or .resx entries that depend on it.

The edge case I care most about is a handler that stays attached in the source but ends up pointing at the wrong control. That can happen when two renames swap numbers. For example, a Click handler meant for the old LabelControl20-style field could land on a differently numbered one. Reading each Handles clause against the control's caption or position in InitializeComponent is the check for this.

For verification, a clean build is the first gate. Beyond that, a test should open MainForm3 and confirm each renamed control exists and sits in the same parent as before, GroupControl1 or GroupControl2. It should also raise the events that have handlers, such as button clicks and edit value changes, and assert that the expected handler runs. Finally it should confirm that any saved view or layout state still loads against the renamed controls.